Every time a dothtml editor opens, the completion listener subscribes to workspace refresh notifications again. The handlers pile up, so a single workspace or project-configuration change triggers the completion refresh many times over. Each change should cause only one refresh, however many views are open.

The text view listener calls WatchWorkspaceChanges, probably from VsTextViewCreated. That method adds a lambda to CompletionRefreshHandler.Instance.RefreshCompletion. Because the handler is a shared singleton and the listener is a MEF part that probably lives for the whole session, every new text view adds one more handler. After N editors are opened, one refresh event reaches the completion providers N times. I am going to keep a private isWatchingWorkspace flag on the listener. WatchWorkspaceChanges will return early once the flag is set, so the subscription happens only once. I could unsubscribe when a view closes instead, but that needs view-close tracking, and the subscription does not depend on any one view anyway. A single subscription for the life of the listener is enough.

I still need to check that nothing else in WatchWorkspaceChanges has to run once per view. Everything after the guard will now run only on the first call. A test should open several views, raise RefreshCompletion, and confirm each provider refreshes exactly once.